When the order confirmation page runs in the browser (Client render mode), it loads no order, records no analytics and does not release the basket. The guest sees nothing useful. The stored-value balance is also never refreshed there. The page is moving to run in the browser, so all of this needs to happen in Client mode so guests get a working confirmation.

Today Confirmation gates all of its real work behind a check that _renderMode.RenderMode equals RenderMode.Server. That work is loading the order through _orderMonitor, the analytics, and releasing the basket. In any other mode the fields keep their defaults and the monitor never runs. OnAfterRenderAsync has the same Server check before it refreshes the stored-value balance through _guestStoredValueApi for an authenticated user. Its comment notes that this fires on every render after the first, not once. The page now needs to do this work in the browser, so the gate is simply pointing at the wrong mode. The guest-services pages built alongside it load directly in OnInitializedAsync or OnParametersSetAsync with no mode check at all. I could drop the check here too, but then the work would also run during a server prerender, so the order would load twice and the basket could be released twice. I would rather flip the condition to RenderMode.Client and keep exactly one place where it runs.

The guestProfile lazy fetch stays outside the check. Two things still need a look: whether anything else relies on the Server-mode path, and whether the injected API services resolve in the client container. Tests should pin down two cases. In Client mode the order loads once and the basket is released once, and the balance refresh is skipped on the first render and for unauthenticated users. In Server mode none of this runs.